In CastleBases, the show and view write methods write fewer fields than their matching read methods expect. The show read also takes unionName, and the view read also takes unionName, defenceFightCount and shiQi. Serialized castle data therefore fails to round-trip, and the reader drifts out of step. Each write should produce exactly what its read consumes.

Today bytesShowWrite calls the base, then writes fightStartTime and protectedEndTime and stops. The existing comment admits that bytesShowRead also reads unionName after those two ints. bytesViewWrite writes unionLeaderName and protectedEndTime after the base, but bytesViewRead goes on to read unionName, defenceFightCount and shiQi. A reader on the other end either hits the end of the buffer or takes the next record's bytes as these fields. The read side is the contract to follow, so I extend the writers rather than trim the readers. Trimming would drop data the client probably displays.

Order and width both matter. In the view path, unionName goes as UTF, defenceFightCount as an int and shiQi as a short, matching the read order. An empty or null unionName needs a look, depending on how writeUTF treats null. A test should write a populated CastleBases through each write method, read it back with the matching read, and check that every field is equal and the buffer is fully consumed.